Splitting a table gives wrong or incomplete results in several cases. If a block of key rows is a single non-empty cell, its rows are silently dropped. On Excel versions before 2003, the progress bar is not filled at the end, the workbook and worksheet counts never reach the final message, and the thread culture is not restored. Macro-enabled templates are saved or checked under an .xltx name instead of .xltm, so an existing .xltm file is never noticed. Repeated runs also leak Excel range and worksheet references. All of these should work the same on every supported Excel version and format.

When blocks of the key area are collected, the code accepts a block only if `currblock.Value2 is object[,]`. Excel returns a 2-D array only for a block of more than one cell. A single cell returns a scalar, so a one-cell block with a real value falls through as if it were empty: it adds no `AreaGroup` and never sets `tempFormatRange`. The intent is to skip only empty cells, so the test should be `Value2 != null`. After that, the late-bound read can no longer be cast straight to `object[,]`. I'll try `as object[,]`. If that gives null, I wrap the scalar in a 1x1 array made with `Array.CreateInstance` and lower bounds of 1. The second loop indexes from 1, so a plain zero-based `new object[1,1]` would break it. An empty single cell still gives null and is still skipped. An empty multi-cell block still gives an array, as it does now. I'll rewrite the comment to say that only an empty single-cell block is dropped.

At the end of the run, the progress bar fill, the `WorkBookCount`/`WorkSheetCount` publishing and the restore of `Thread.CurrentThread.CurrentCulture` all sit inside the `appVersion >= ExcelVersion.Excel11` branch. That branch only exists to restore `SheetsInNewWorkbook`. So on older Excel the final message has no counts and the changed culture leaks out of the run. I could copy those lines into an else branch, but that means keeping two copies in step. Moving them after the version block is simpler: only `SheetsInNewWorkbook` stays version-gated. I still need to check where `oldCulture` is captured, to be sure it is always set on the older-version path.

In the save-format switch, `xlOpenXMLTemplateMacroEnabled` falls through to the `xlOpenXMLTemplate` case and gets "xltx". I'll split it into its own case returning "xltm". The wizard's own extension switch has the same fallthrough for both macro-enabled workbooks and macro-enabled templates. That switch needs the same split, otherwise the destination page and the action would disagree about which file already exists.

The leaks come from COM references that are reassigned in place. These are `headerRange` when the header address is re-resolved, `workRange` before the data range on the new sheet is rebuilt, `firstCell`/`lastCell`/`workRange` on each row of the copy loop, `newWorksheet` before each `sheets.Add`, and `SRange` before it is narrowed to the data without the header. Each one is released and nulled right before it is reassigned. Some of these may still be null on the first pass. I need to confirm that `adxUtils.ReleaseComObject` accepts null, because other call sites guard for it. Elsewhere, a range that fails validation should also be released before the early return, and a temporary header range in the wizard should be released in its finally block.

There are a few edge cases to keep in mind. A block that is a single cell with a formula error or a number returns a boxed scalar, and wrapping handles that the same way. Releasing `workRange` inside the row loop must happen after the early return for cancellation is checked, so a stopped run does not touch released objects. The final-state code now runs whatever the version, so it must not depend on anything set only inside the Excel11 branch.

Tests should cover a run on an Excel version of "10.0" with a non-default UI language. The thread culture should afterwards equal what it was before, and `GetFinalMessage` should report the worksheet count. Another test should save the source as a macro-enabled template and place an existing `North.xltm` in the target folder. It should then check that the replace prompt names `North.xltm`, and that a No answer leaves the file untouched. A table whose key block is a single non-empty cell should produce its group and not drop it.